The chapter 4 story script is hard to read because it is full of casts that do nothing: boxing the job number to object before building the hero name, casting the start position to float when passing it to Spawn, and casting float timers and camera positions to double before every comparison. Other story chapters carry the same clutter. I want this script cleaned up to read like ordinary hand-maintained code, with no change at all to how the cutscene plays: same hero chosen, same spawn positions, same timings, same camera clamping.

The script drives the chapter 4 cutscene as a state machine. The actor setup picks a hero name and attack sound from the current job, with a fallback branch that builds the name as "pc" plus the job index plus one, then spawns the player at m_InitPosX and two monsters. The camera helper clamps the camera's X to zero. The update method advances m_Count by Time.deltaTime and moves through m_State and m_StateCount once the timer passes set thresholds: 0.5 in state 0, then 1.0, 2.0, 4.5, 0.0, 0.5, 1.5 and 2.0 across the sub-steps of state 1.

Nothing here is broken. The issue is noise. The fallback name casts the int to object before concatenating, which only forces boxing into a string concat that would take the int anyway. The spawn call casts m_InitPosX to float. The other spawn calls take float literals like 300f, so the parameter is probably a float, and m_InitPosX is probably already one too. Even if it is an int, the implicit conversion gives the same value. Every timer and camX comparison casts a float to double before comparing against a double literal such as 0.5 or 2.0, but C# already promotes the float to double for that comparison, so the explicit cast adds nothing.

I am removing these casts and leaving everything else alone. I am not rewriting the literals as 0.5f and the like. That would look tidier, but it changes the comparison from double to float. For literals such as 0.5, 1.0, 1.5, 2.0 and 4.5 the result would be identical, yet keeping the double literals makes it plain that the output is exactly what it was before. Likewise I am not restructuring the state machine or touching the exact equality check m_Count == 0.0 in state 0. That check works because m_Count is reset to zero between states, and it stays an exact comparison either way.

The edge cases are the ones the casts might appear to guard. When camX is negative it is still clamped to 0.0f. When m_Count is exactly 0.0 on the first frame of state 0, InputButton(false) still fires. The ">= 0.0" threshold at sub-step 4 still passes immediately. For the hero name, "pc" + (int)(CurrentJob + 1) still yields the same string, such as "pc4" for the fourth job, because string concatenation formats the int the same way the boxed value was formatted.

The same cleanup belongs in the sibling chapters so the scripts stay consistent. Chapter 5 has the identical boxing, spawn-position casts and double-cast timer checks. Chapters 2 and 3 cast CurrentJob to CFight.eJOB before comparing it with JOB_WARRIOR, which chapter 7 already does without the cast, so CurrentJob is evidently already of that enum type. Chapter 7 casts StoryBGMTable entries to AudioClip when assigning them and when passing them to PlaySound, which suggests those fields are already AudioClips; I still need to confirm that before dropping those casts. Anything else in the project that reads these scripts is unaffected, because no signatures change.

A test should pin the behaviour that must not move. For a job outside the three named ones, the hero name must come out as "pc" followed by the job index plus one. The player must spawn at m_InitPosX. A negative camera X must clamp to zero. Each state transition must fire at the same accumulated m_Count thresholds as before. Beyond that, a clean compile and a playthrough of the chapter 4 cutscene, comparing timing against the current build, is the practical check.